Across the Sage300 attachment handlers, cache changes carry operation strings with many spellings for the same few actions: Update, Upsert, Insert, add, CHANGE, AddOrUpdate, add_replace. Every handler should send one consistent lowercase vocabulary (insert, update, upsert) so cache changes are read the same way everywhere. The attachment collision option that produces unique file names should also match its current name.

Each handler fills CacheChange.Operation by calling ToString() on a CacheChange.Operations member, so the enum member's spelling is exactly what goes into the cache change. Today the batch and invoice updates in this service send "Update", while other handlers send "Upsert", "Insert", "add", "CHANGE", "AddOrUpdate" or "add_replace". The operation enum probably now defines only lowercase insert, update and upsert, which breaks every caller using an old name. I'm mapping each caller by meaning, not by spelling: Update and CHANGE become update, Insert and add become insert, and Upsert, AddOrUpdate and add_replace become upsert. The cache keys and Data payloads stay as they are.

In this service the CollisionResolution member Rename is probably now called Unique. The Unique branch keeps the same behaviour: when hadOverlap is true, it calls CreateUniqueFilename on filePath. Overwrite still does nothing. Any saved configuration that still holds the old name needs a look. Tests should check that the batch and invoice cache changes carry the exact string "update", and that Unique with an overlap gives a path different from the original.